The launcher's main window code carries import clutter. It has using directives for namespaces it probably no longer uses, such as System.Text and the WebView2 WPF namespace. In several places it also spells out full namespace paths for types whose namespaces are already imported. Examples are the text wrapping and orientation enums, the JSON serializer, and the realm configuration helper. This makes the dense one-line UI code harder to read and produces unused-import noise. I want the file tidied so it reads consistently with the rest of the launcher, with no change to behaviour or output.

The window file opens with using directives for System.Text and Microsoft.Web.WebView2.Wpf, alongside System.Diagnostics, System.IO, System.Windows, System.Windows.Controls and System.Text.Json. Nothing in the parts I am touching builds strings with StringBuilder or encodings, or references a WebView2 control. Both directives are probably leftovers. Meanwhile the body still writes System.Windows.TextWrapping.Wrap in the Text helper, System.Windows.Controls.Orientation.Horizontal for the home page action row, System.Text.Json.JsonSerializer in RenderPreview, and Services.ClientGuard in the realm button on the Updates page. Those qualifications are redundant wherever the namespace is already imported, and they make already long lines longer.

The plan is narrow. I drop the two unused directives and shorten each qualified name to its simple form: TextWrapping.Wrap, Orientation.Horizontal, JsonSerializer and ClientGuard. I leave the System.Windows.Media and System.Windows.Media.Imaging qualifications alone, such as the Brush cast, BrushConverter, RenderTargetBitmap and PngBitmapEncoder. Those namespaces are not among the imports here, and adding new usings would make this more than removing noise. The same cleanup belongs in the related files. In App, Application and MessageBox lose their System.Windows prefix. In PatchService, SHA256 and MD5 drop their System.Security.Cryptography prefix, since that namespace is already imported, and an unused System.Text directive goes as well.

The main risk is ambiguity. If the project pulls in System.Windows.Forms through implicit usings or a reference, then Orientation, Application and MessageBox each exist in both the WPF and WinForms namespaces. The short names would then fail to compile, or worse, resolve to the wrong type. The full qualification on App's base class may once have been there for that reason, so I need to confirm the project settings before relying on the short names. For ClientGuard, the simple name works only if NorraNor.Services is in scope here. The file probably has that import, or it sits in a namespace where Services.ClientGuard already resolved, but I need to check rather than assume. Removing the WebView2 directive also needs a search of the rest of the file for any WebView2 type used by its short name.

Behaviour must stay identical. The Text helper still returns wrapping text blocks with line height at 1.5 times the font size and a bottom margin of 16. The home action row is still horizontal. The Updates realm button still calls ConfigureRealm with the client folder and reports the path in StatusText. RenderPreview still writes the same sidecar JSON before encoding the PNG and shutting down.

For the other files, App's update-failure and missing-argument message boxes keep the same text and titles. PatchService.ComputeHashAsync still picks SHA256 when the algorithm string is exactly "SHA256" and MD5 otherwise, and returns the hex string. None of this is a reason to touch logic, and I am not reformatting the dense single-line style either.

Verification is mostly a clean build with no new ambiguity errors and fewer unused-using warnings. The render-preview path is the useful regression check. Running with --render-preview and an output path should still produce the PNG and a JSON file with the keys scrollable_height, content_fits, window_width and window_height. A hash check through ComputeHashAsync against a known file for both algorithms would confirm the shortened crypto names still bind to the same types.